The airport scenery tracker can crash or behave unpredictably when the compute pass and the scenery-removal pass touch the airport tracker list at the same time. I want concurrent compute and removal to stop colliding on that list, so a session no longer throws mid-iteration.

In EventTrackerAirportsScenery the compute work on _computeThread adds a tracker for each new airport found within AIRPORT_CHECK_RADIUS_NM to _airportTrackers, then iterates the list to update each tracker. Meanwhile the _removeThread ThreadCatch walks the same list and calls RemoveScenery on each tracker. Both run on separate threads with no coordination. A List modified during enumeration throws, and unsynchronized List.Add is not thread-safe, so removal can fail partway or corrupt state. Removal could also race with an update of the same tracker.

I'll add a private readonly lock object, _trackersLock. I'll take it around the add loop, the update loop and the removal loop, which serializes all three. A concurrent collection would fix only the list, not the tracker-level race between update and RemoveScenery, so a single lock is simpler. Holding it across the per-tracker work blocks the other thread for a while. That is acceptable here. Any other code that touches _airportTrackers still needs checking. A test should run compute and removal at the same time and expect no exception.